The static field that holds the application's password, taken from the "appname" argument after the '*' separator, is named `Appp`, which is cryptic and easy to misread. It should get a descriptive name so the argument-parsing code, its callers and the tests read clearly.

Today `Program.ReadArgs` decrypts the "appname" argument and splits it on the first '*'. The first part goes to `AppName` and the remainder goes to `Appp`, or to an empty string when there is no '*'. The name `Appp` does not say what it holds. It also shares a declaration with `Password`, which stores a different value, the one read for the patch file. I'll rename it to `AppPassword`. That keeps the "App" prefix used by `AppName`, `AppVersion` and `AppKey`, and it keeps the field apart from `Password`. Its type and its internal static visibility stay the same, and so does the parsing behaviour.

Because this is a plain rename, every reader has to follow it. That includes `FindNewVersion`, which passes the value into the `NLTelmeVel` constructor, and the unit test that compares the parsed fields. Other uses probably exist, so I'll run a project-wide search for `Appp`. The existing test already expects "apppw" in that slot, and it should keep asserting that value after the rename.